In the unload-all filtering pipeline, the code that picks which inventory items to move into a container refers to each item's short name as `tuple.Item2`. That makes the checks against the skip list, the explicit item list, the prefix and postfix groups, and the named item groups hard to read and easy to get wrong when someone edits them. The short name should read as what it is wherever the filters use it. Which items get unloaded must stay exactly the same.

Right now the pipeline maps each non-equipped inventory item to a tuple of the item and the result of `m_shared.m_name.SCName()`. Only the first element has a name, `i`, so the later filters reach the second one through the positional `Item2`. It is used in several places: the skip-list exclusion, the `unloadAllItemsList` membership test, the `StartsWith` and `EndsWith` tests against the prefix and postfix groups, and the `Equals` test inside each `ItemGroups.Groups[groupId]`. With `tuple.i` next to `tuple.Item2`, you can't tell at a glance which element is the short name.

I'll name the second element in the `Map` projection, calling it `shortName`, and use that name at every place that now says `Item2`. I'll keep the tuple rather than add a small class or record, because the pipeline only needs the pair for a few filters before `.Map(tuple => tuple.i)` drops the name. A separate type would add ceremony without making the logic any clearer. Another option is to recompute `SCName()` inside each filter, but that would repeat the work and spread the same expression around. Element names on a C# value tuple only exist at compile time, so this changes nothing at runtime.

Nothing outside this expression should need to change, since the tuple never leaves it. I'll still search for any other `Item2` use in this pipeline that I might have missed. For a test, I'd keep a regression case covering the skip list, an exact-name match, prefix and postfix matches, a group match, and the material, trophy and consumable toggles, and confirm the selected items are the same before and after.